The static shim setters for CustomXmlSchemaCollection (Add, IndexOf, get_Item, set_Item, RemoveAt, Remove) each copy the incoming delegate into a local named item and then hand that local to the shim runtime. The copy does nothing, and it reads as if the delegate were being changed or wrapped. Someone reading the file can end up thinking a conversion happens when it does not. The setters should pass the delegate straight through and keep exactly the same behaviour. The same cleanup is wanted across the other shim classes so they all read the same way.

At present each static setter on the CustomXmlSchemaCollection shim (Add, IndexOf, get_Item, set_Item, RemoveAt, Remove) starts by writing `var item = value;`. It then calls ShimRuntime.SetShimPublicInstance with item, the collection type, a null instance, the member name, the return type and a Type array of parameters. The Add setter even carries a comment saying item is the same delegate as value and is passed on unchanged. The local adds nothing. It is an alias with the same inferred type, so the runtime gets the same reference either way.

The problem is readability, not behaviour. A temporary in front of a registration call suggests something happened to the delegate, such as an adapter or a type conversion, and the Add comment exists only to explain that nothing did. In the instance shims, a temporary really does hold the result of Uncurrify. Next to those, a bare alias here invites a reader to look for an Uncurrify that should be there. These setters need none, because the static delegate already takes the receiver as its first parameter, which the remaining comment on Add says.

So I pass value directly in all six calls and drop the comment about item being the same delegate. I keep the comments about the null instance and the missing Uncurrify, since they still describe the call. I leave everything else alone: the member name strings, the return types and the Type arrays must stay exactly as they are, because the runtime finds the target member by name, return type and parameter list together. For set_Item that is the pair Int32, String in that order. I also considered keeping a local but giving it an explicit delegate type as documentation. The property type already states the delegate type, so that would only repeat it.

The same pattern occurs in other shim files. In the SdtListItem constructor setters the local is also an alias. In the FontSavingArgs constructor and property setters it has an explicit Action type but holds value unchanged. In the OdsoFieldMapDataCollection instance setters the local holds the Uncurrify result, so there I inline the Uncurrify call into the argument rather than removing the conversion. In those files too I keep the existing comments on the delegate shape, the instance argument and the signature matching, and I drop only the temporaries. Other generated shim files probably follow the same pattern and still need a look so the style ends up consistent.

For edge cases, assigning null to one of these properties should behave as before, because null was forwarded through the alias just the same. Local aliasing in C# has no effect on evaluation order here, since value is a parameter and is read once either way. The instance-level Uncurrify setters are the only place where an expression moves, and it is still evaluated before the call, so the order is unchanged.

A test should set each static setter with a delegate, call the corresponding method on a real CustomXmlSchemaCollection inside a ShimsContext, and check that the delegate runs with the receiver first and the expected arguments. IndexOf and get_Item should return the faked values. set_Item should receive its index and string in declaration order. The FontSavingArgs constructor, SdtListItem constructors and OdsoFieldMapDataCollection instance shims deserve the same check, to confirm that registration still matches the intended signature.